When a joist from the joist calculator is added to the current project, there is no way to take it back into the calculator from the project's member list. Opening it shows only a generic member page. A user who wants to change the section, for example from HJ200 45 to HJ300 45, has to start again from scratch. Opening a calculator member from the project should bring back its calculator with its spans and inputs filled in. Recalculating and choosing "Update Member" should then replace the member already in the job, so the project stays in sync with the calculator.

Today the project page's MemberList_OpenMember handler pushes a MemberPage for whatever member it is given. That page cannot recalculate. For a calsavikCS_MemberCalculator I want to open the calculator again instead. I map the member's ScreenId to the calculator type: BearerCalc gives bearer, LintelLowerCalc gives lintel lower, and anything else falls back to floor joist. From that I build the matching menu item screen name and construct a CalculatorContentPage that carries the existing member. I then call LoadScreenFields and FinaliseSpansAndSupports so the saved inputs and spans come back. Non-calculator members still go to MemberPage. Defaulting every unknown ScreenId to joist is a simplification I should keep in mind, but joists are the case I need to cover now.

To reopen a member faithfully, its code has to survive. The place that builds a calculator member sets InputFields and MemberDescription but never MemberCode, so I also assign sCode there. Otherwise whatever relies on the code, probably the update path, may not match the member it should replace.

The test drives the whole round trip. It opens the joist calculator with spans 90/3000/90 and picks HJ200 45. It checks that the View popup's HTML contains "HJ200", then adds the joist to the project and asserts that the job holds exactly that member and that the desktop project page is showing. It then clicks the edit image button in a member row built from the list's item template, asserts that a CalculatorContentPage opens, picks HJ300 45 and presses "Update Member". Finally it pins down that the job still has a single member whose section is now HJ300 45. That shows the member was replaced in place, not appended.